In the chart code that styles bar series axes, the local variables holding each series' categorical and linear axis are named firstOrDefault and firstOrDefaultLinearAxis. These names describe a LINQ call, not what the variables hold. They are also misleading, because the lookup uses First() rather than FirstOrDefault(). Anyone reading the axis setup has to work out which axis each variable refers to. I want the variables named after the axis they hold, so the styling block reads clearly. This belongs with the wider naming cleanup in the case management client. Chart behaviour must not change.

For each item in chartView.Series, the loop casts the item to BarSeries. It takes the first axis whose exact type is CategoricalAxis and sets its PlotMode to OnTicksPadded, its LabelFitMode to None, its GapLength to .85, a 6-point font and a solid border. It then takes the first axis whose exact type is LinearAxis and sets a 7-point font, a DesiredTickCount of 5, a solid border, and a MajorStep of CalculateMinimumMajorStepValue, or 0 when that is null. The only problem is readability. The names firstOrDefault and firstOrDefaultLinearAxis describe how the value was fetched and even name the wrong method. They say nothing about the axis role the code is configuring.

I'll rename them to categoricalAxis and linearAxis, matching the types they are cast to, and update every use inside the two if-blocks. I considered also switching the lookup to FirstOrDefault() or OfType<T>().FirstOrDefault(), which would give the null checks a real purpose. As written, First() throws when no axis matches, so the null checks never trigger. But that changes behaviour for series that lack an axis. It doesn't belong in a pure rename, and it probably deserves its own look. The same goes for the exact GetType() equality, which skips subclasses of either axis type. I'm leaving the lookup, the casts, the shared font variable and all property values exactly as they are.

There are no edge cases beyond making sure no stale reference to the old names remains. Both variables are local to the loop body, so nothing outside needs updating. The same cleanup is happening in neighbouring files. In the context menus, a separator variable was called copy. In the controller, a user list was called dt. In the cases-list load, an out variable called pageNumber actually received the total row count. So naming these axes consistently fits the same effort.

Since behaviour is unchanged, a test only needs to confirm that the chart still gets the same styling after the rename. After building, each bar series' categorical axis should have OnTicksPadded, GapLength .85 and a 6-point font. Its linear axis should have a 7-point font, a DesiredTickCount of 5, and the computed MajorStep.